When the host opens an item from its resource store and no book is open, the item's 4D model should still come up in front of the camera. It should do so without an error log about a missing book config. Today the viewer goes looking for a book's config anyway and logs a "VXMLParse: no config" error. That is noise, and it looks like a failure on a path that is normal.

With no book open, VXMLParse still builds a config path from the empty book name. When the file does not exist, it logs "VXMLParse: no config" plus the path and returns false. An empty book name is the ordinary case for a store item, not a mistake, so the error should only be logged when a book was actually named. I'll guard the log on book.Length > 0 and leave the early return false in place. A real book with a missing config keeps its error, and the caller still learns there is no config.

The test helper FourDItem currently puts the item straight under the root in an "item" folder. I'll move it under a "resstore" folder so it looks like an item the host takes from its store. The existing tests that use FourDItem should probably still pass, though that needs a look. The new test starts the game with no book, levels the gyro, and sends ShowFourDModelDetailEvent with the item folder, then waits. It should pin down two things: the 4D model game object exists, and no log line mentions VXMLParse.